The map surface has no per-map settings. The highlight colours for controller and location zone borders are fixed for every map, and nothing is kept beside the map file. A map cannot have a background picture. Its objects cannot be mirrored when a drawing comes in with flipped axes. Once linked objects are highlighted, they stay highlighted. We want each map to keep its own zone highlight colours in a settings file next to it, loaded and saved with the map. We also want a background picture fitted to the map area, the ability to mirror a map horizontally or vertically, and highlights that clear on their own after a few seconds.

Right now the surface only knows a map through its active site. MapPath is read-only, so callers cannot move a map to a new path before saving. The zone highlight colours sit in SMDeclarations as ReadOnly fields set to Red and MediumBlue. Painting draws the grid straight onto the transformed graphics, with nothing under it. When linked objects or a highlighted object are set, nothing clears them later. The options form edits a BackgroundOptions class that also carries a BackColor.

Path objects now hold a GraphicsPath (GPath) instead of a point list. That breaks two spots here: ConvertToPath builds a new SMPathGraphic from p.Points, and the in-progress drawing code calls m_inProgress.Points.Add. I'll make the converted path clone the source's GPath and copy IsClosed, and have drawing call AddPoint. GetAllDrawingEntities returns GraphicObjects.Values typed as a List, which probably never matched cleanly. I'll have it return an SMSelection built from those values, which fits the rest of the selection-based API. The Selection property becomes CurrentSelection, so every caller of the old name needs updating. PlotWindowLocation becomes a PointF to match the other float geometry around it.

For per-map settings I'll write a small XML file at the map path with ".xml" appended. A separate file keeps the map format itself untouched. SMMapXMLData stores the two colours as ARGB integers and holds Load and Save. Load returns the defaults when no file exists. LoadMapXMLFile(applySettings) pushes the colours into SMDeclarations, which is why those fields have to stop being ReadOnly. SaveMapXMLFile does nothing when there is no data or no map path, so an unsaved map never writes a stray ".xml". Block sizes live in the map file itself, so SaveMapBlockSizes just saves the map.

The background picture hangs off the database's BackGroundInfo. SetMapBackGround asks for an image file. ScaleMapBackGround fits the picture's bounds to the database size. Paint draws the picture before the grid, only when it is visible and set. Mirroring moves each object by a delta that sends its rectangle to the opposite side of the map: width minus right minus x on X, and the matching difference on Y. That relies on Move and a meaningful Rectangle on every object. The base class now stores a settable rectangle, but I'll still check that each subtype keeps it current. The call exits early when neither axis is asked for. Otherwise it marks the database dirty. Highlight expiry uses a Timer with a 5000 ms interval. Restarting it on each call extends the highlight. When it fires, it stops, clears m_linkedGraphicsObjects and m_HighlightedObject, and invalidates.

I'm making BackgroundOptions a Structure and dropping BackColor, because map colours now go through SetMapBackgroundColor and SetMapLimitsColor. As a value type, the form works on its own copy. The catch is that the PropertyGrid edits a boxed copy. So the form has to read the value back in PropertyValueChanged, or every edit is lost. The form also gains ClientDB and XMLData so callers can hand it the map's settings.

Tests should cover several things. The XML file should round-trip both colours. A missing file should give Red and MediumBlue. LoadMapXMLFile(True) should change the SMDeclarations colours, and LoadMapXMLFile(False) should leave them alone. Flipping on X should map a rectangle at x to width minus its right edge, with Y unchanged. Both flags false should leave objects and the dirty flag as they were. ConvertToPath should produce a plain SMPathGraphic whose path is a separate clone. After the options form's grid is edited, its BackgroundOptions should reflect the change.